The double-array converter breaks for users whose culture uses a comma as the decimal separator. There, {1.5, 2} displays as "1,5, 2", which reads back as {1, 5, 2}. Typed values with a decimal point are also misread or rejected. The converter should show and accept values the same way whatever the machine's culture, so that an array survives a round trip through the text box.

Right now `Convert` calls `x.ToString()` on each double. That uses the current thread culture and ignores the culture argument, then joins the results with ", ". `ConvertBack` splits on ',' first and then calls `double.TryParse` with the thread culture. In a culture whose decimal separator is a comma, output and input disagree. 1.5 is written as "1,5" and split into two numbers. Text like "1.5" is parsed by rules that expect a comma, so it is misread or rejected. Because the text is split on commas before parsing, a comma can never act as a decimal mark here. So the number format must not depend on culture.

I could use the `culture` parameter, but that parameter may itself use a comma decimal, and then the same clash returns. Fixing both directions to `CultureInfo.InvariantCulture` keeps them symmetric. For parsing I'll pass `NumberStyles.Float` so signs, exponents and surrounding whitespace still work. The comments should explain the invariant choice. Tests should pin down a round trip of {1.5, 2} to "1.5, 2" and back under a culture like de-DE, and check that "1,5" still gives {1, 5}.